Reading a WDF file reports progress that can run past the 90% meant for the read phase, because steps are sized from the points of all traces added together, while reading goes trace by trace in chunks of 100,000 points. With calibration mode and an expand ratio above 1.0, the per-sample loop also runs to the chunk length asked for, not the number of samples actually returned, so a short last chunk breaks. Progress should end at 90%, and short chunks should convert correctly.

Today readCount is the ceiling of CalcTotalBlockSize(deviceInfo) divided by readMemorySize, and that helper adds up every trace's blockSize. The reads, though, are done in 100,000-point chunks within each trace, so each trace's remainder costs a read of its own. Traces of 250,000 and 50,000 points total 300,000, which gives 3 steps of 30%, but the loop makes 3 + 1 reads and progress reaches 120%. The fix is to count the way the loop reads: sum, over deviceInfo.tagInfos, each blockSize divided by readMemorySize and rounded up, using integer ceiling arithmetic. That leaves CalcTotalBlockSize with no caller, so I drop it. Using Sum needs System.Linq, which I still have to check is imported. A trace with blockSize 0 adds no reads. If every trace is empty, readCount is 0 and percentPerRead divides by it, just as the old formula did, so that case still needs a look.

In the calibration branch, the loop over i runs from blockStart to blockStart + readLength, and it copies each sample out of readDatas. The reader's own comment says readLen is the number of samples actually read and readDatas holds their bytes. When fewer samples come back than were asked for, readLength runs past the end of the data. Bounding the loop by readLen fixes that. Tests should pin down that the per-read increments add up to exactly 90% for traces of uneven length, and that a short final chunk converts without error in calibration mode.